A ping sent to the runtime server on a layout with no systems fails today instead of succeeding. An empty layout against an empty communication topology should count as unchanged, so the ping succeeds quietly and nothing goes out on the wire.

The check for whether the communication manager is in sync with the database first compares the counts of systemIds and committedSystemIds, and returns true (out of sync) when they differ. When the counts match, it goes on to compare the multicast address against systemIds[0]. The comment there already says that getting past the count check needs at least one system. With zero systems on both sides, the counts match and the code indexes an empty list. That probably throws, and the error surfaces as a failed ping.

I could return true for the empty case. That would call the topology changed and start a pointless resync when there is nothing to sync. Instead, right after the count check, I return false when systemIds is empty. Both sides are then provably identical, and the index is never reached. A mismatch where only one side is empty still hits the count check first and reports a change, as it does now.

The test puts ProcessorToSystemMap into non-database mode with an empty map, builds an uninitialized DeviceCommandServer, and calls ResetCommunicator through reflection. It then pings with an empty id list and pins down two things: the result is not Failed, and no buffers were sent.